The coordinate-system switching on the user screens uses the wrong "current support" system. Cycling the coordinate system should land on the UCS, and "Set zero here" and "Referencing..." should be enabled only there. This way operators zero and reference in the right system.

Right now the panel setup enables Buttons[4] ("set zero in current position") and Buttons[5] ("Привязка...") only when currentCoordSystem equals EvvaVo.CoordinateSystemType.PCS. In the cycle handled by button 3, the branch for MCS moves the state to PCS. The comment says these two actions belong to the current-support coordinate system, and that is UCS, not PCS. So the cycle reaches the wrong system, and the enable check matches it. I could replace only the enable check, but then the cycle would never reach UCS and the buttons would stay disabled. The cycle target and the enable condition have to change together.

The sibling screen has the same pattern, with its transition coming from WCS. It needs the same swap, and other screens that use this cycle probably do as well and still need a look. The other branches of the cycle and the remaining button captions stay as they are. A test should step through button 3 and check two things: that the state after MCS is UCS, and that Buttons[4] and [5] are enabled only in that state.